The download window's code is hard to follow because its names say nothing about what they hold. The download's menu position, the "may this window close now" flag, and the various lengths and offsets used to pull a file name or path out of the label text all carry names like intX, imbool, num, num2 and test. Several catch blocks also copy the exception into a local that is never used. I want this code readable enough to maintain safely, with names that describe their roles and no dead locals. What the window does must not change at all.

The form keeps two fields. intX is the download's 1-based position in the DLoad menu, read from Label2.Text, and the handlers subtract one from it to index DropDownItems. imbool starts false, is set true when a download completes, fails or is cancelled, and FormClosing checks it to decide whether to close or to minimize so the transfer keeps running. I will call these downloadNumber and canClose, which is what the comments already say they mean. The constructor in the other file sets imbool = false, so that line has to be renamed in the same step or the build breaks.

Inside the handlers, Button1_Click, the completion handler, the progress handler and Stat_Click each work out a substring length in the same way. They take the label's length, find the first ":", add 2 to skip the colon and the space, and subtract to get how many characters to keep with Strings.Right. The locals are named test, num, num2, num3, num4, num5, num6 and num7, so each function reads as arithmetic on nothing in particular. I will name them after what they measure. For Directory.Text that is directoryLength, pathStart and pathLength. For FileName.Text that is nameLength, nameStart and fileNameLength. The derived string stroute becomes filePath, because it is the full file path before LastIndexOfAny cuts it back to the folder. I am keeping the names consistent across the four places so the same calculation reads the same way everywhere.

I considered pulling this repeated "text after the label" logic into one helper, since the code plainly invites it. I am holding back on purpose. This pass should be a rename with zero behaviour change that is easy to review. A helper would also have to keep the small inconsistencies exactly as they are, such as Button1_Click and Stat_Click trimming before Right while the completion handler's file-name call does not. That is better done as its own step. For the same reason every checked() stays wherever it guards arithmetic.

The catch blocks in the progress handler, Timer1's tick and Stat_Click catch exception_temp and then assign it to a local ex that is never read. The completion handler does the same thing with exception. I will catch straight into ex, pass it to SetProjectError, and drop the dead assignment. ClearProjectError and the Close() inside Timer1's catch stay, so the error-state calls happen in the same order as before.

Timer2_Tick uses num2 = 0 as the lower bound and wraps a plain read of DropDownItems.Count in checked(). The bound is simply 0, and checked on a property read of an int does nothing. I will write itemCount and i >= 0 and keep checked on itemCount - 1. The loop still walks backwards, so RemoveAt never shifts items that are still to be checked.

The edge cases are the existing behaviour, and each should survive unchanged. A label with no colon gives an IndexOf of -1, so the start is 1 and the kept length is one short of the full length, just as before. A failed or cancelled transfer still sets the flag and returns before the menu update. Menu-update exceptions are still swallowed, so the flag is set afterwards. A test should pin down the path extraction using the examples in the comments, "Directory: C:\d\f.zip" giving "C:\d\f.zip" and "FileName: a.zip" giving "a.zip". It should also check that closing before completion minimizes rather than closes, and that after completion, failure or cancellation the close goes through.